Many places in the game that have nothing to do with fireworks use the fireworks-count value. These include black bar and horizontal rule heights, session list size, turn and last-card timeouts, lightning timing, and zero-padding of times. Each of these should use its own literal 10 again, so that changing the fireworks count affects only the fireworks.

Right now `_numFireworks` is used in many places where the number 10 belongs. In this file the black bar rectangle is `blackBarHeight + _numFireworks` tall, and both horizontal rules above and below it are `_numFireworks` pixels high. Elsewhere it sets the visible session cap, the player and last-card timeouts, the lightning window, the red flash for an active two, the MatchOver queue count, the blank texture size, the rocket trail, the per-firework argument and the time-format padding. Probably a find-and-replace swapped every 10 for the constant. That couples unrelated layout, timing and formatting to the fireworks count, and any tuning of fireworks would quietly break them.

I'm restoring plain 10 at each unrelated site, including the three in this file's layout. I'm using `_numFireworks` only where it really means how many fireworks exist: the size of the `_fireworks` array. The `Fireworks(1, 1, 10)` constructor argument and the `RocketTrail(10, 3)` count look separate from the array length, so they also go back to 10. The remaining files still need a look for other stray uses. A test should check that changing `_numFireworks` changes only `_fireworks.Length`, and that the bar and rule heights stay fixed.